Clients can currently trigger the maintenance queue-removal event directly. It should be refused the same way the new-connection event already is. A client's player update should still reach the patrol API. Tests should lock down both behaviours.

The maintenance test connects player 1 and starts a patrol. It then checks that a client-sent PD:Server:Maintenance:NewConnection is rejected with "attempted to trigger a server only event". Last, it sends ProcessPlayer, which disconnects the player with Error Code 8. Nothing covers PD:Server:Maintenance:RemovePlayerFromQueue. It should get the same server-only treatment, because queue removal belongs to the server, not a client. I still need to look at the maintenance server handler. It probably needs the same guard that NewConnection uses, so the logged message matches exactly.

PD:Server:Maintenance:UpdatePlayer is different. It is meant to come from the client, so the test should pin down that it still goes through and produces the "api patrol event 1 2 local-dev" call. That keeps the guard from being applied too broadly. Both new sends must come before ProcessPlayer, because that call drops player 1. The economy suite gets a similar server-only check for PD:Server:UpdateCharacterCash, so the approach is the same there.